Three bugs in the socket scripting commands. Sending from a binary variable fails or sends the wrong bytes. The loopback check on a socket's address never reports a loopback address correctly. When accepting SSL clients, the choice to offer TLS 1.3 follows the wrong version number, so it does not reflect whether the Windows host supports it. All three should behave as documented, or scripts that rely on them break.

In the binary send path, the code checks that the named variable exists and then looks it up in `script.BinaryVariables` with `data` as the key, not `param[i]`. The lookup should use the same name as the check, probably `param[i]`, for the size clamp and for the `GetRange` copy. The default-size behaviour stays as it is: when no byte count is given, or the count is larger than the buffer, `maxBytes` is clamped to the buffer length. The loopback check calls `IPAddress.TryParse` on `t.ToString()`. Since `t` has an `Address` property, it is probably an endpoint, and its string form likely includes the port, so the parse fails or yields nothing and the result is `$false`. Parsing `t.Address.ToString()` fixes that. Using `t.Address` directly would also avoid the round trip, but the smaller change keeps the existing null handling intact.

The TLS gate compares `Environment.Version.Build` against 22000. That is the runtime's version, not the operating system's, so whether TLS 1.3 is offered has nothing to do with the host. `Environment.OSVersion.Version.Build` is the value the threshold is meant for. Tests should cover a binary send that gives a variable name with and without a byte count, the loopback query on a 127.0.0.1 endpoint and on a non-loopback one, and an SSL accept on a host below build 22000 that now completes the handshake without TLS 1.3.